Awaiting an AwaitableCoroutine can hang for good. If its cancellation token fires, or the wrapped enumerator throws, the coroutine stops but the awaiter never resumes and never sees an error. There is also a race: if the awaiter attaches from a worker thread just after the main thread finishes the routine, the continuation can be lost, or it can run twice. Awaiters need to always resume on the Unity thread, exactly once. A cancelled routine should throw OperationCanceledException to the awaiter, and a failing routine should throw its own exception.

Today CompleteTask sets _isDone first and then _exception. It reads _continuation and, if the field is non-null, schedules it via SyncContextUtil.RunOnUnityScheduler. INotifyCompletion.OnCompleted only stores the continuation and calls the virtual OnCompleted hook. The doc comment says an already-done task schedules nothing there and leaves that to subclasses. IEnumeratorWrapper calls cancellationToken.ThrowIfCancellationRequested on each pass. That throws inside the Unity coroutine and kills it without CompleteTask ever running. An exception from Enumerator.MoveNext kills it the same way. In both cases the awaiter waits forever.

The ordering problem has two sides. OnCompleted runs on the awaiter's thread, which can be a worker, and CompleteTask runs on the main thread. If CompleteTask reads _continuation before the store lands, and OnCompleted never checks _isDone, the continuation is dropped. If I only add an "if done, schedule" check to OnCompleted, both sides can see the continuation and schedule it twice. So whoever takes the continuation must own it. In CompleteTask I swap _continuation to null with Interlocked.Exchange and schedule only what I got back. In OnCompleted I publish the continuation. Then, if _isDone is already true, I try a CompareExchange back to null, and schedule only if I was the one who removed it. I make _isDone volatile so the worker sees the main thread's write. I also set it after _exception, and after _result in the generic CompleteTask, so GetResult never sees done with a missing exception or result. The doc comments need updating to match: CompleteTask sets the exception before marking done, and OnCompleted now schedules when the task is already done.

For the failure paths I could keep throwing inside the coroutine and catch it elsewhere. But the coroutine itself is the only place that knows the routine ended. So on cancellation I call CompleteTask with an OperationCanceledException carrying the token, then yield break. The bare ThrowIfCancellationRequested before the IsCancellationRequested check goes away, because it made that branch unreachable. C# does not allow a yield return inside a try that has a catch. So MoveNext goes in a try that stores a bool, a thrown exception goes to CompleteTask followed by yield break, and the yield return Enumerator.Current stays outside the try. The generic subclass completes with TaskCanceledException instead. Its doc comment should say it differs from the base's OperationCanceledException, not imply that the base never completes.

Edge cases to watch. OnCompleted can be called after completion with no prior continuation; the CompareExchange path covers that. The virtual OnCompleted hook still runs afterwards, and subclasses that already schedule on done would probably double-schedule. I need to check them. If CompleteTask runs twice, the second call takes null and schedules nothing. Once the token fires, stepping stops.

The tests should pin down three things. First, an awaiter that attaches from Task.Run after the routine has ended resumes on SyncContextUtil.UnityThreadId within a timeout. Second, cancelling mid-run makes the await throw OperationCanceledException, and stepping stops afterwards. Third, an enumerator that throws InvalidOperationException surfaces that exception to the awaiter. The existing thread-id test writes a plain int from a scheduled callback and reads it without waiting. It should wait on a TaskCompletionSource instead, so it does not read before the callback runs.